Two test suites drive WinForms dialogs the same way: they open a form, answer any modal windows and message boxes it pops up, read private controls, and invoke private event handlers. Each suite carries its own copy of these helpers. In the Futures tests they live on the `Run` fixture class. The Courier tests have private `Dialogs` and `Messages` methods. The copies have already drifted apart in name and signature. I want one shared set of form-driving helpers that both suites use, so a fix to dialog handling lands everywhere at once and new UI tests don't grow yet another copy.

Right now the Futures tests call everything through `Run`. `Run.Field<T>(form, name)` reaches a private control such as `mainPanel`, `tName` or `listView1`. `Run.Handler(form, name)` invokes a private click handler such as `BSaveClick` or `PDeleteClientClick`. `Run.WithDialogs(action, answer)` hands each modal form that the action opens to a callback. `Run.Messages(action, DialogResult)` collects message-box texts and answers them with the given result. The same `Run` class also holds things that really belong to the Futures fixture: `Run.Folder`, `Run.Password` and `Run.Sql`. The Courier tests have their own private `Dialogs(action, answer)`. It remembers the forms already in `Application.OpenForms`, then starts a `System.Windows.Forms.Timer` with a 50 ms interval. On each tick it passes every new modal form to `answer` exactly once, and it disposes the timer in a `finally`. Courier also has a private `Messages(action)` that builds on `Dialogs` and reads the text from Mono's message box, which keeps it in `msgbox_text`.

So the same mechanism exists twice, under two names, with slightly different shapes. The Futures `Messages` takes the answer to give. The Courier one takes only the action. That drift is the whole problem. Anything subtle here, such as the timer interval, how Mono's message box is read, or how a form counts as "already seen", has to be fixed in two places.

I'll move the generic form-driving helpers into one static class in the shared `Galnelin.Tests` namespace. The Courier tests already import that namespace. It needs `Field`, `Handler`, `WithDialogs` and `Messages`. I'm keeping the `WithDialogs` name from the Futures side rather than `Dialogs`, because it reads better at call sites and most callers already use it. `Messages` probably needs the answer as an optional parameter, so that both the two-argument Futures calls and the one-argument Courier calls compile. I still need to check what the Courier version answered by default, so its behaviour doesn't shift. `Run` keeps only what is specific to the Futures fixture (`Folder`, `Password`, `Sql`). I could have made `Run` forward to the shared class, but that would leave two ways to call the same thing.

At the call sites, the Futures files add `using Galnelin.Tests;` and qualify the calls with the new class name. That makes it clear which calls drive the UI and which touch the fixture. The Courier file is built around unqualified calls like `Handler(d, ...)` and `Field<TextBox>(f, ...)`, so there a `using static` on the shared class fits better. Its private `Dialogs` and `Messages` go away, and `Dialogs` becomes `WithDialogs`. Its small `Dialog(form, answer)` wrapper stays and now calls `WithDialogs`. I still need to look at where Courier's unqualified `Field` and `Handler` come from today. If another definition is in scope, the static import could make the calls ambiguous. Other Futures test files that use these `Run` helpers need the same treatment, and the helpers then have to be removed from `Run`.

A few edge cases. Callbacks nest: a `WithDialogs` answer calls `Messages`, which itself uses `WithDialogs`. Each call must track its own "seen" list and timer, and the outer timer must not grab the inner message box. The shared version has to behave exactly like both originals here. It also has to dispose its timer even when the action throws, as Courier's does. The `msgbox_text` lookup is Mono-specific. It now sits in one place, which is the point, but it still fails the same way on another runtime.

The existing tests are what should pin this down. The Futures login, client edit and delete, error log and groups tests, together with the Courier web-server and tray-menu tests, all have to pass unchanged in what they assert. The checks that matter most are the exact message texts, such as "Confirm delete of client?" and "Please provide a name for this Uri.", and that editors stay open after a refused save. Those show that answering and text capture behave as before.